When the ticket service replies with a non-zero error code, the UI client methods drop that code and message. The caller only gets whatever defaults the result object has, so it cannot tell what went wrong or show the service's message. Service failures should reach callers with the service's own error code and message. Success handling should stay as it is.

Three request methods in this file deserialize the service reply into json_temp and look only at the success case. The first and third check json_temp.ErrorCode == 0 and json_temp.error_code, and map success to ErrorCode 1 with the message. The first also copies Data, and the third sets Data to null. The middle method uses the snake_case fields and copies error_mesage and data on success. When the service reports any other code, nothing is assigned, and result keeps defaults that are not set in this file. A comment in the first method even says so. The fix is to add an else branch in each method that copies the service's error code and message into result. Data stays untouched there, because a failed reply probably carries nothing useful.

I am passing the service code through unchanged rather than mapping it to some local failure value. That keeps the service's meaning, since only 0 gets translated to 1. One edge case is a service that returns 1 as an error code, which would then look like success to callers. I should check whether the service ever does this. The third method mixes naming, reading json_temp.error_code but writing result.ErrorCode, so I have to follow that pairing exactly. I also update the first method's comment. Tests should pin down three things for each method: a non-zero service code reaches the caller with its message, Data is not set on failure, and code 0 still yields 1.